The two POS properties that work out how many buttons fit on a page, across and down, read their setting into a local just called `num`. That name says nothing about which dimension it holds, so the two near-identical getters are easy to mix up. Name the values for what they are, columns and rows, with no change in behaviour.

Each getter reads a config value, ConfigParam.POSBotoesPorPaginaX.AsInt for the horizontal count and POSBotoesPorPaginaY.AsInt for the vertical one. A zero means unset, so it becomes a default of 7 for X and 6 for Y. The result is then clamped to at least 2 and at most 10. Both bodies use a local named `num`, and the only clues to which axis is meant are the X/Y suffix and the default. I will rename the local to `colunas` in the X getter and `linhas` in the Y getter, in keeping with the Portuguese naming around it. The same kind of rename from `obj` to `total` or `stock` is happening elsewhere in the codebase.

I am keeping the rename and not pulling the zero-default-and-clamp steps into a shared helper. A helper would change how the code is laid out, and this pass only touches names. The order of checks stays the same: the zero default first, then the lower bound, then the upper bound. So negative values still come out as 2. A quick check should confirm that 0 gives 7 or 6, that 1 gives 2, that 11 gives 10, and that 5 is returned as is.